The put away / pending put away report never counts the bin quantities already put away for a stock receipt line. Every receipt therefore shows as pending with no bin number. It should report receipts whose bins cover the received quantity as Put Away and list their bins.

The report builds each row from a stock ledger entry `sl` with STOCKPOSTTYPE 0. It uses a lateral subquery over TBINLEDGER, joined to MBIN, to sum GOODQUANTITY and collect distinct bin numbers. Status is 'Put Away' when the coalesced sum is greater than or equal to sl.ACTUALQUANTITY, and 'Pending Put Away' otherwise. The subquery matches bin ledger rows on bl.DOCUMENTID and bl.DOCUMENTDETAILID. But the stock ledger side is keyed by sl.OBJECTID and sl.OBJECTDETAILID, so the bin ledger probably records the document head and line as OBJECTHEADERID and OBJECTID. If so, the current predicate finds no rows, the sum coalesces to 0, and every line looks pending.

The fix is to match bl.OBJECTHEADERID to sl.OBJECTID and bl.OBJECTID to sl.OBJECTDETAILID. The ITEMID and STOCKPOSTTYPE = 0 filters stay, and the Status expression and ordering are unchanged. I still need to check the TBINLEDGER columns and how bin saves fill them. A test should seed a receipt with bin ledger rows for its line: one covering the full quantity should show 'Put Away' with the bin number, and a partial one should stay 'Pending Put Away'.